The Glory CI10 cash recycler driver misbehaves in several ways. If the change part of a payment fails, for example because the device drops mid-operation, no completion is reported and the 10-minute timeout stays in place. The event listener seems to grow memory with every event it reads. It cannot start while its port is briefly taken. It keeps a silent device connected forever. It crashes on a cassette-check event that has no reason code. Amounts like 1.15 EUR can reach the device as a fraction of a cent short. Each of these should behave sensibly and be covered by tests.

Today ProceedPay sets GloryService.Instance().Timeout to ten minutes and awaits the Change task inside a ContinueWith. If that task faults, the await rethrows inside the continuation. SendPayCompleted never runs, no CommandStatusResponse goes out, and nothing visibly puts the timeout back. The fix in the driver checks the task status, logs the inner exception and calls SendPayCompleted with a null response. I still need to make sure that a null response is reported as not executed and that the timeout returns to its 30-second default on that path. My test starts ProceedPay(5), waits for the CashInResponse, then disposes the fake device. It asserts that exactly one CommandStatusResponse arrives with IsOperationExecuted false and that Timeout equals 30 seconds. It also asserts that the last BusyResponse reports busy, which I expect once the device has gone.

The listener reads events with an XmlSerializer. The memory growth is most likely one being built per event, and the constructors that aren't cached emit a fresh assembly each time. A test of object counts would be flaky. Instead I count AppDomain assemblies, send twenty Inserted events in one write, wait until 23 responses exist, and require that at most five new assemblies appeared. That bound leaves room for unrelated loads but fails clearly when one assembly per event leaks. To share the event builder I am turning the local Inserted function into a private static method.

For the port I occupy it with a TcpListener and call Init on a GloryEventListener that has a ListLogger. I sleep 1500 ms and then stop the blocker. The retry should wait about a second between attempts instead of spinning, so "Open listener exception" must be logged once or twice, no more. After that a device connecting and sending Inserted(1000) must produce one response. This needs a Connect(port) helper, so I am splitting the retrying TcpClient connect out of ConnectedListener so that both paths use it.

The heartbeat timeout is a minute, so the test needs longer than the default 20-second wait in DeviceTest.Until. I am adding an optional seconds parameter that defaults to 20, so existing callers are unchanged. The test waits for IsClientConnected to become true, then waits up to 150 seconds for it to become false. GC.KeepAlive on the stream makes sure that it is the listener that drops the connection, not the client's socket being finalized. The test is slow, but there is no cheaper honest way to check it without making the interval configurable.

ReasonCodeDescription currently calls int.Parse on ReasonCode, which throws when the element is absent. The model now maps a null or empty code to a new ReasonCodeEnum.Unknown value of -1. My cassette test sends a second event for C-43 with no ReasonCode and expects the log line ending in "Result is Unknown". I chose a sentinel enum member rather than a nullable so that the existing log format still works.

Another failure sits outside this file. Converting 1.15 to cents with floating point can give 114.99999999999999. The device-side test asks for change on 1.15 with 2 inserted and expects the coins back as 50, 20, 10 and 5, one each, which pins down correct rounding. The ProceedPay test will only prove the null-response path if SendPayCompleted really does restore the timeout, so that part needs a look before this is done.